The controller window list can only be walked as an untyped sequence, so every caller has to cast each item back to the window type, and LINQ query operators don't apply to it directly. It should enumerate as a strongly typed sequence of its element type.

ControllerWindowList<T> implements only the non-generic IEnumerable, and its GetEnumerator returns the plain IEnumerator from m_List. The items are already T inside the list, but callers get object back and need a cast or OfType. The fix is to implement IEnumerable<T> and make the public GetEnumerator return IEnumerator<T>. m_List's own enumerator should convert to that without any copy, probably because m_List is a typed generic collection, but I'll confirm its declaration.

IEnumerable<T> still requires the non-generic member, so I add an explicit IEnumerable.GetEnumerator that forwards to the typed one. That keeps existing foreach loops and non-generic consumers working. Enumeration still runs over the live list, so changing the list mid-loop still throws. A test should check that Select or Where works on the list without a cast, that foreach still visits every window in order, and that the non-generic path yields the same items.